On the My Page screen, the intro animation's finish handling only happens the first time the screen is shown. When the screen is shown again, ShowMain can wait indefinitely, because the completion step returns early. Separately, the focus handler calls AnimationIdle on the top take even when no top take was found. Each show should complete reliably.

toggleInitFin returns early once initAnimFin is true, and nothing in its path resets that flag. StartShowAnim clears isCompleteShow so that ShowMain waits for toggleInitFin to run again. On a second show, toggleInitFin bails out immediately, so isCompleteShow probably never becomes true again and the wait hangs. The cleanest fix is to clear initAnimFin in StartShowAnim alongside isCompleteShow, which makes the guard per-show instead of per-instance. I'll update the comment on toggleInitFin to match. I prefer this to dropping the guard, because the guard still stops the finish handling from running twice within one show.

In the focus handler, top.AnimationIdle() sits outside the `if (top)` null check. When no take is found, this is a null dereference, so it belongs inside that block. A test should show, hide and re-show the screen and check that ShowMain completes the second time. It should also enter focus with no top take present and check that nothing throws.